Nothing checks what happens when a guest player tries to buy VIP or a chip pack. A guest should be asked to register, with a reason that fits what they tried to buy, and nothing should be bought. A test is needed for both the VIP and the chips path, so that a change to the store flow cannot quietly let guests buy.

The home tests already start a game against scripted login replies, drive views by their scene path and inspect what the server received. I want one more test in that style. It logs in with isGuest set, opens the VIP features from HomeView and buys VIP. It then expects the "Guest Life Regiter" view, whose reason must be LiveRegisterLauncher.VIP_REASON. After backing out through register.Hide, it steps until that view is hidden, within 60 steps. From the VIP panel it opens the chip panel and buys the 10K pack. The register view should show again, this time with COIN_REASON.

Before the purchase I tell StandInStore to pay the next VIP_SUBSCRIPTION. Otherwise the store would probably never finish a purchase at all, and checking for the absence of "AndPr" among the received commands would prove nothing. With a paid purchase ready, a missing guest gate would most likely lead to an AndPr, so the final assertion tests something real. Closing the first prompt and buying again also checks that the second purchase is gated too and that the prompt can come back with a new reason.